When a spooled analytics event log file holds malformed JSON, the upload loop logs the error and leaves the file on disk to retry. But the file stays open afterward. Every file should be released whether or not its contents parse, so a bad file does not keep a handle open.

Right now each event log file is read into a string with a StreamReader and ReadToEnd, and then parsed with JsonMapper.ToObject. Only after that does sr.Close() run. If the parse throws, the exception path logs and moves on, so the reader is never closed. The comment above it even calls this out: the reader closes only when parsing succeeds. The intent is that the file stays on disk and is tried again next interval, so an open reader on it probably gets in the way of that retry and of anything else that touches the file.

The whole text is already in jsonLogs before parsing, so the reader is not needed past ReadToEnd. The smallest fix is to close it before calling JsonMapper.ToObject, rather than adding a try/finally or a using block around the parse. I also need to rewrite the comment to say the reader closes before parsing, while keeping the retry note. A test should spool a log file with invalid JSON, let an upload interval run, and check two things: the file is still on disk, and it is no longer held open.